Searching business listings cannot be exercised in this test suite. A user picks a search in the search form, either the installed listings or a custom business-listings dataset they created. They type words, maybe ask for an exact phrase, a result limit and a sort order, and expect the matching businesses to appear on the map as a layer. Without coverage we cannot tell whether the words, the limit, the exact-phrase option and the sort order are honoured, or what happens when nothing matches. The wanted outcome is tests that pin these behaviours down against a small custom dataset.

The test class is organised by numbered job regions, and each job builds its own fixture data in a fresh folder with a fresh application. The helpers already give me shapefile creation and feature writing. Businesses come from WriteBusinesses, and grid rows for the custom-data wizard come from GridRows. I still need to check that WriteBusinesses writes four businesses with CONAME and SALES values that match the expectations I am about to assert. For search, the component being introduced exposes a static Search(metadata, query, options, outputDirectory). It returns a feature layer named after the query, written as a shapefile into the output folder, or null when nothing is found. That static entry point lets me test without going through the form or the active project.

To get a metadata file, I create a custom business-listings dataset the way the wizard would. I call ABLCustomDataComponent.Execute with a results property set (SelectCreateDataset as the main way, the feature class, the grid rows, the item name "Shops") and wizard params selecting CustomBusinessListings. I wrap the call in CatchMessages so message boxes don't block the run. Then I fetch the item from BARepository.Default's custom business listings and point at metadata.xml under its full path. The component itself reads DatasetMetadataPath, so it is probably worth confirming that this points at the same file. Putting this in a CreateShops helper keeps both tests short.

The first test mirrors the search form. It searches "cafe" with a limit of 100 and an initial sorting on SALES descending. It checks that the layer name is "cafe", that cafe.shp exists in the output folder, and that CONAME and SALES come back in order: Blue Cafe at 120000, then Green Cafe at 95000. That pins both the word match and the explicit sort. The SALES values are compared as strings, so the Values helper must return stringified values. I should verify that.

The second test covers the limit and the exact-phrase edge cases. An empty query with a limit of 3 should return exactly three of the businesses, because the engine is asked for at most that many. With ExactMatch, "cafe green" is the wrong word order and must return null, meaning no layer is made. "green cafe" must return only Green Cafe. The empty query produces a layer whose name is derived from the query itself. I don't assert that name here, only the count, because how an empty query is named is up to the component.